Toolbar forms record their activity through a scattered set of helpers with different names: PluginLogger.LogEvent, EventLogHelper.LogActivity, History.SetUndoCursor, LogHelper.AddToLog and others. A copy call here also uses an unclear named argument, params2. Every logged operation should go through one consistent change-log entry point, and call arguments should be readable.

In this form, the reverse-polarity action records itself with PluginLogger.LogEvent. It passes the active sheet, ToolbarsRes.ReversePolarity_Text, and the selection address formatted with MessagesRes.ManipulateTextHelper_Range. Sibling forms do the same kind of thing through EventLogHelper.LogActivity, History.SetUndoCursor and LogHelper.AddToLog. Those are being moved to ChangeLogHelper.LogChange, which takes the same sheet/title/details arguments. I'll switch this call too and keep the arguments as they are, so the message text and the address lookup stay the same. Earlier, the sheet copy calls BookHelper.CopyRange with the named argument params2: false. That name says nothing, and the parameter is probably being renamed to onlyValues, so this call site must use the new name or it won't compile.

Because it is a named argument, every caller that names it needs the same update. Callers that pass it by position are unaffected. Other forms now reach BookHelper.CopyRange instead of SheetHelper.CopyRange, which is worth a look. A test should check that reverse polarity still writes one log entry with the selection address, and that the Yes branch copies the whole range and not just its values.